The Spring object factory in the facade fails to find factory.config. The start-up directory it builds from the assembly's code base is a URI-style string, not a plain file path. The file should load reliably from beside the program, or its parent when running from bin.

Today `StartUpPath` calls `Path.GetDirectoryName` on `Assembly.CodeBase`. That is a file URI, so the result is a mangled "file:\…" string rather than a real directory. The `SpringInside` constructor then glues `@"\factory.config"` onto it with a hard-coded backslash and hands it to `FileSystemResource`. Switching to `Assembly.Location` gives a plain local path. The client classes are moving the same way: a `Uri` wrapper around `CodeBase` would also work, but `Location` is simpler and matches them. I also build the config path with `Path.Combine` instead of string concatenation, as the holiday and locale paths now do.

One edge case is shadow copying, as some test runners use. There `Location` points at the copy, so factory.config probably has to be deployed next to it. The `EndsWith(@"\bin")` trim still assumes backslashes and needs a look. A test should construct `SpringInside` and confirm the factory loads from the assembly's directory.